Three small fixes are wanted. The check that a URL answers leaves each response open, so repeated checks can pile up connections. The printed code should be a QR code rather than GS1 DataMatrix, because that is the format the readers use. When an amount is written in words, the cents should show exactly two digits even if the text carries more decimals.

The URL check calls WebRequest.Create on Data, then GetResponse, and returns true without ever closing the WebResponse. Each successful check holds a connection until it is garbage collected, and with the default per-host connection limit later requests can stall. The fix is to close the response right after it arrives and before returning true. A using block would also work, but a single Close call keeps the existing try/catch intact. For the barcode, ICBB.Settings.Barcode is set to BarcodeType.GS1DataMatrix. I only need to switch it to BarcodeType.QR and fix the comment. Resolution (200f) and the millimetre sizing stay as they are, though whether a 3 mm QR stays readable probably needs a check on real output.

The amount-in-words routine splits num on '.' and appends vals[1] unchanged whenever it has more than one character. An input like "12.345" therefore produces "345/100". I plan to keep the first two characters with Substring(0, 2). That drops extra digits instead of rounding, which matches the existing rule that the cents come from the text and not from the parsed value. Single-digit padding and the "00" fallback stay unchanged. Tests should pin "12.5" to 50, "12" to 00, "12.34" to 34, and "12.345" to 34.